Several loops over the level object table hard-code the row width as 3 and the type column as 0. If the row layout changes, each of these places has to be found and fixed by hand. The layout should be named once and used everywhere, so the readers stay in step.

In GameManager1, the loop over LevelManager.inst.GetLevelObjectList() divides Length by a literal 3 to get the row count and tests column 0 against LevelObject.BOMB. The same magic numbers appear in panelmanager and ObjectInfoManager, so the table layout of type, x, y exists only as separate literals in each file. I refer to it through the ELEMENT enum instead: (int)ELEMENT.MAX for the row width and (int)ELEMENT.TYPE for the type column, with the comments rewritten to match. I am leaving the x and y reads at columns 1 and 2 for now. Those columns probably deserve enum members too, but that can be done separately.

ELEMENT.MAX has to equal 3 and ELEMENT.TYPE has to equal 0, otherwise the row count and the bomb check change. I need to check the enum's definition and confirm the other readers of this table agree with it. Behavior should stay the same, so a test only needs to confirm that a 12-entry table still yields 4 rows and that a BOMB row is still detected.